The command-line history list in MainWindow is held in a field with an opaque name, fVx. It is read in several places: the scrollback, the docked prompt readout, the history window, the CommandHistory property and crash reports. The name says nothing about its role. It should carry a descriptive name, with no change in behaviour, so the code can be read and maintained.

The field fVx is the rolling list of command-line output. The append routine strips carriage returns, splits on newlines and adds each line. It trims the list to the newest 500 entries, joins it into GBj.Text, refreshes the open HistoryWindow and posts a scroll to the end. Other partial-class parts also read it. The docked viewer skips all but the last cliPromptLines entries. Opening CommandHistoryWindow passes it to Refresh. The internal CommandHistory property exposes it as IReadOnlyList<string>. CaptureCrashContext takes the last 10 entries. What the name fVx means is unclear, and that is the whole problem. I'll rename it to _commandHistory, the usual underscore-field form used elsewhere, like _settings and _drawings.

This is a pure rename, so every use across the partial files has to change together, including the declaration. The compiler will catch any use I miss. Other opaque names nearby, such as GBj, fVu and fvC, stay as they are for now to keep this change narrow. A test only needs to check that behaviour is unchanged. After 520 lines are appended, CommandHistory should hold the newest 500, and the crash context should still list the last 10 commands.